The viewer's UI tests only drive document and pane behaviour through API shortcuts such as CloseActiveContent. They never exercise what a user actually clicks: a document tab, a tab strip's close box, or a pane caption's close button. Under Mono this is where the real bugs sit. Examples are tab clicks not selecting the matching tree node and menu state going stale. The tests should reproduce real clicks, and the test fixture must reliably find the main window.

Right now the fixture waits until Application.OpenForms has at least one form and the first one is visible, then takes OpenForms[0] as the main window. The explorer and the start page are open forms too, and they come first, so m_Window can end up as the wrong form. I'll keep polling instead, picking the first MainForm out of OpenForms on each pass and waiting until that one is visible. OpenForms isn't generic, so I'll index over its Count and filter with OfType<MainForm>.

For clicks I want to go through the controls' own mouse-down and mouse-up handlers, not through the dock library's public methods, because that path is where tab selection and close-box handling actually happen. A LeftClick(control, x) helper will invoke the non-public OnMouseDown and OnMouseUp by reflection, with a left-button MouseEventArgs at x, half-way down the control. The pane strip hit-tests against where the pointer really is rather than the event coordinates, so the helper must first move Cursor.Position to the same point on screen. That needs System.Drawing for Point. Tests can then click a DockPaneStripBase near its left edge to pick the first tab, and near its right edge (width minus 2) to hit the close box. They should assert that the clicked document becomes active, that its tree node gets selected, and that the close box closes the active document. The same helper can click the explorer pane caption's close button.